When a new tab is added to the ribbon and the scan finds no item to stop at, the tab lands one slot too early, before the last scanned item instead of after it. With very few items, its position depends on an earlier value. Tabs should land right after the scanned items.

Today the loop runs i from 0 up to, but not including, ribbonControl.Items.Count minus last (2). It sets insertIndex to i at the top of each pass, and it breaks when an item is null or belongs to a Group. When a break happens, insertIndex correctly points at the item that stopped the scan. When no break happens, insertIndex is left at the last scanned index. With 5 items that is 2, so the tab goes before an item that should have been passed over. The comment even states index 2 as the result, which is the bug written down. Also, when the collection has two or fewer items, the loop never runs and insertIndex keeps whatever value it had before.

I will set insertIndex to i + 1 at the end of each pass that does not break. The break path keeps i, and a full scan ends at Count minus last, which is 3 with 5 items. I will also start insertIndex at 0 so that small collections insert at the front. I prefer this to reworking the loop because it keeps the existing break logic as it is. I will fix the comment to say index 3. Tests should cover three cases: a scan that stops early, a full scan with 5 items placing the tab at 3, and collections of 0 to 2 items placing it at 0.